Several names in the main form describe the wrong thing, which makes the window-arrangement code harder to follow. The stored alignment choice is called "flags", though it holds a single button index (0 means centred), not a bitmask. A background colour is called "pale" although it is darker than the form's base ink colour. The ordinal of the game window being launched has a name that does not say what it counts. I want these names to say what the values are, with no change at all to how the form looks or behaves.

In the form, the user picks an alignment from a row of buttons built in a loop over alignmentNames. Each button's Tag holds its loop index, copied first into a local called flags. Its click handler writes that value into the field alignmentFlags and then recolours every button, giving the pressed colours to the one whose Tag equals it. Later the field goes into WorkOptions as Alignment for the layout engine. The comment above the loop already says the index is the alignment value, with 0 meaning centred. Nothing ORs these values together, and the pressed test is a plain equality. So "flags" suggests a bitmask that does not exist, and someone reading the layout side could easily treat it as one.

The colour named paleInk is Color.FromArgb(8, 14, 23). The base ink is Color.FromArgb(10, 16, 26), so this one is darker on every channel. It is used for the launcher path text box and the progress track, which are recessed surfaces. "Pale" is the opposite of what it is, so deepInk fits. In the worker loop, usingOrdinal is the one-based number of the client about to be started, windows.Count + 1. It appears in the starting message, the timeout exception text and the "opened" message. launchOrdinal says what it is.

I am only renaming, not restructuring. I could change the alignment value to an enum, or store the button itself instead of an int. But WorkOptions.Alignment takes an int, and I do not want to touch the layout engine in a naming cleanup. The buttons' Tag and the equality check stay as they are. The extra local flags only existed to be put in Tag, so I drop it and use i directly in the object initializer. Its value is read when each button is created, not captured by the click delegate. The delegate reads button.Tag through the per-iteration button local, so each handler still sees its own index. Convert.ToInt32 on a boxed int behaves the same.

Nothing visible should change: the default of 0, the initial styling where i == 0 gets the pressed colours, the status and error strings, the timeout check windows.Count <= before, and the values passed to RunWorkerAsync. The Chinese message text keeps the same format placeholders and arguments in the same order, so the output strings come out identical.

The UI tests read private fields by name through reflection. One assertion fetches "alignmentFlags" after clicking the "上右" button. A reflection lookup on a missing field fails at run time, not at compile time, so it has to be renamed to "selectedAlignment" in the same change. I should also search the test project for any other string lookup of the old names. The colour and ordinal names are locals, so nothing outside their methods can reach them.

The existing test is the right one to keep. It clicks "2" and "上右", checks countSelector is 2, and checks the stored alignment is 2, the index of that button. That confirms the index-to-value mapping survived removing the local copy. If it is cheap, I would also check that the button's Tag equals its position after construction, and that only the clicked button ends up with the pressed colours.